Every SDK call builds a brand-new HTTP client, so each request leaves its own open connection behind. A handful of consecutive calls to the same API piles up established TCP connections, which wastes sockets and can exhaust them in long-running use. Requests should share a single client, so repeated calls do not accumulate a connection per request.

Right now CreateRequest assigns a fresh HttpClient to the static _HttpClient on every call, sets the Accept header to application/vnd.github.v3+json, and adds a Basic Authorization header built from the authorization string. The old instance is simply dropped and never disposed, so its pooled connection probably stays established until the server or OS closes it. That is why consecutive requests pile up connections. The field is already static, so the simplest fix is to create and configure the client only when _HttpClient is null and let every later call reuse it. I prefer this over disposing and recreating the client per request, because disposing still leaves sockets lingering and loses pooling.

There is an edge case. The headers, including Authorization, are now fixed by the first call, so a later call with different credentials keeps the first ones. The callers probably pass the same value, but that still needs a look. The lazy null check is also not thread-safe. Concurrent first calls could each create a client, and because the field is assigned before its headers are added, a concurrent call could also use a client whose Accept and Authorization headers are not set yet. For the test, I want several AppWrapper.Get calls in a row followed by a count of established TCP connections to the fixture's port, asserting that the count stays below the number of requests made.